MainWindow no longer compiles because unresolved merge conflict markers were left in the two places where the window is restored and the subscription is refreshed. The build should succeed, and both paths should keep refreshing the subscription quietly with a 90-second freshness window.

Right now, in both handlers that enqueue work on the DispatcherQueue, the lambda calls RestoreWindow() and then hits a raw merge conflict block. The HEAD side calls EnsureSubscriptionFreshAsync with force false, maxAge TimeSpan.FromSeconds(90) and showErrors false. The issue-19 side makes the same call but passes ConnectSubscriptionMaxAge. The markers are not valid C#, so the file does not compile. The fix is to keep the HEAD call in both places and drop the markers and the issue-19 alternative. Both calls keep the same arguments apart from maxAge, so the choice only affects which max age is used.

I'm keeping the inline 90-second value rather than the issue-19 constant. I haven't confirmed that ConnectSubscriptionMaxAge is defined in this partial class on this branch, and that still needs a look. Pulling in the constant would also mean checking its value against the 90 seconds used here. The file probably has other conflict blocks from the same merge, so I'll search it for leftover markers. The check that matters is that the project builds cleanly and that no conflict markers remain anywhere in the file.